The older real-time combat in the TestLevel cannot be played through. Loading the level does not start a combat against the whale the scene holds. The play button does not run a turn. The whale's AI never gets commands to choose from. Commands given by a click, such as quick turn or cut rope, are refused unless something activated them first. Some collisions also apply each side's reaction to the wrong entity. Loading the level should start the fight, clicking play should run the turn, and a player should be able to drive the combat to the whale's death.

Right now `CombatManager` only sets up `eventManager` in its initialisation. Nothing calls `StartCombat` when the level loads, so the whale placed in the scene never joins a combat. `Play()` is a context-menu method that simulates the turn and then fires `eventManager.TriggerPlay()` as a notification. The play button posts that same Play event, and nothing in the manager listens to it, so pressing the button runs no turn. I want the event to be the single way in. On Start the manager registers a handler for `CombatEvent.Play` and then calls `StartCombat` with every `CombatEntity` the scene holds. At that point only the scene's enemies exist, because the player's entities are built inside `StartCombat`. `Play()` then only posts the event, and the handler does the simulation. Keeping the old trigger at the end of the simulation would fire the handler again from inside itself, so it has to go. When there is no event manager, `Play()` calls the handler directly, so the context menu still works.

`RefreshCommands` returns early for AI entities, so the whale never gets any commands attached and its AI has nothing to pick from. AI entities should get the same detach-and-reattach cycle as the player's entities, using the factory's AI variants: `DetachAICommandsFromEntity` and `AttachAiCommandsToEntity`.

`OnChangeTarget` fails whenever the command is not already the entity's current one. Drag commands get activated elsewhere, but click commands like quick turn or cut rope are aimed in a single action and never pass through activation. I'll activate the command first when it is not assigned and `CanMove` allows it, then fall through to the existing checks. If `CanMove` refuses, the call still returns false as it does today.

In collision handling the code picks `first` and `second` by `rule.Reversed` before applying `Reaction1` and `Reaction2`. As I understand `CombatConfig.GetCollisionRule`, it already hands back the rule with its sides in the pair's order and sets `Reversed` only to report that it swapped them. Swapping again sends each reaction to the wrong entity whenever the pair arrives in reverse order. This is worth confirming in the config before relying on it. Applying `Reaction1` to `pair.Entity1` and `Reaction2` to `pair.Entity2` directly is the fix, with a comment saying why `Reversed` is no longer used here.

Beyond this file, the TestLevel has to be built with the manager, its factory, the event and GUI managers, `CombatConfig` with its collision rules, and a whale in the sea. A test should load that level with seated whaleboats and then drive the combat through clicks. It should click a whaleboat, drag a command icon onto the whale, and press play. It should then check that a turn actually ran, that the whale's AI picked its own command, and that repeated turns end in a win when the whale dies. A collision between a whale and a whaleboat in both pair orders would pin down which side moves away.